In the melee presentation code, the fight-sequence methods hold a ref to the current entry of animationFightActions under the generic name "reference". Anyone reading how strikers, counters, attack and defense types, and chaining to the next exchange are decided has to keep working out which entry that is. It gets confused easily with the next action, which sits right beside it. The local should say plainly that it is the current fight action. Behaviour must not change: this is a readability cleanup so later work on choreography is easier to review.

Two methods read the current entry of animationFightActions through a ref local called "reference". The first one, after computing the next exchange with PresentationChoreographyController.ComputeFightAnimation, reads IsAttackerStriker and IsDefenderStriker from it. StartPairMeleeAttack reads IsCountered, AttackType, DefenseType and both striker flags from it. It also compares its IsAttackerStriker with that of animationFightAction, the following entry or AnimationFightAction.Unset, to decide whether nextAttackType chains. The code works. The trouble is that "reference" says nothing about which action it is, and in StartPairMeleeAttack it sits next to a plainly named animationFightAction that is actually the next one.

I'll rename the local to currentFightAction in both methods and keep it a ref local of the same type, bound to animationFightActions[sequenceIndex]. Copying the struct into a value local might look tidy too. But I want no semantic difference at all, and these reads may depend on the struct's state staying live. A rename keeps the IL meaning the same. I'm leaving the neighbouring animationFightAction name alone for now. Renaming it to something like nextFightAction would be the obvious follow-up, but it widens the change. Other renames that go with this in the same cleanup probably need their own look.

There are no edge cases to reason about beyond making sure every use is renamed. That covers the striker reads, the four field reads, and the chaining condition, which also checks animationFightAction.IsInitialized(). A stale "reference" would not compile, so the build catches any I miss. Any existing presentation or choreography tests should pass unchanged. A check worth keeping is that bothStrike, isCountered and nextAttackType come out the same for a multi-exchange sequence, including the last exchange where the next action is Unset.